When game code asks the test player to load a scene, the player only logs that the scene is not in its scene table. It never loads or runs it. Tests can therefore see which scene was requested but never exercise its startup code. The player should load requested scenes it knows about, and still report the request, so that scene-loading paths get real coverage.

Today the test assertions pin some or all of the wording "scene 'X' is not in the player's scene table". That message comes from the player when a scene load is requested and the scene isn't registered, so the scene never starts. Once the player can actually load scenes like MainMenu, StageSelect, Tutorial or InGame, that wording will no longer hold for registered ones. So I loosen every assertion to just "scene 'X'". That keeps the check that a transition was requested, whatever the outcome message says. The DoesNotContain checks on "'InGame'" and "'StageSelect'" before the trigger keep guarding against an early load.

Loading a real scene means its startup code can throw. That should surface as a test failure rather than vanish when the test ends. So in Play.Dispose I step the engine one more frame at 1/60 s to let a scene loaded by the last command start. Then I unload the scene before asserting Engine.Exceptions is empty. The other test files using the old wording need the same loosening. Case matters: 'inGame' stays lowercase where the game requests it that way.